On the device alarm settings, the voltage and frequency limit boxes crash the app if the text there is not a number and Enter is pressed. This can happen with a lone decimal point or pasted text. The under-voltage limit also accepts a value equal to the over-voltage limit, even though the over-voltage box rejects the matching case. If the bus drops while a rejected box is being refilled from the device, that error is not handled either. Bad input should always get the usual warning and restore, and a connection failure during the restore should close the window cleanly.

Three of the four Enter handlers check the text in a single condition. Voltage_limit_under is rejected when it is empty, above 660, or above Voltage_alarm_over_read[0]. Voltage_limit_over is rejected when it is empty or above 660, and a separate else-if rejects it when it is at or below Voltage_alarm_under_read[0]. Frequency_limit_under must lie from 44 to 66 and stay strictly below the over-limit divided by 100.0. Frequency_limit_over is rejected above 66 or at or below the under-limit divided by 100.0. After the empty test, every one of these checks calls double.Parse directly. The KeyDown digit filter probably lets some text through that is not a valid number, such as a lone separator, or text arrives by pasting. Parse then throws a FormatException out of a key handler. I add a TryParse test right after the length test. Because || short-circuits, every later Parse, including the separate else-if in the over-voltage handler, only runs on text that parses. I keep Parse after that rather than rewriting each condition around a parsed local. That is the smallest edit, and it matches the same fix I am making in the TEACH handlers. TryParse and Parse both use the current culture, so they agree on what counts as a number.

The under-voltage ordering test uses > against the cached over-limit, so an equal value gets through. The over-voltage side rejects <= the under-limit, and the under-frequency side already uses >=. So equality is the one gap, and two alarms on the same threshold make no sense. I change it to >= and reword the comment to "not below". The warning text already quotes Voltage_alarm_over_read[0], so the user still sees the bound the check used.

The bigger issue is the refill after a rejection. Each rejection branch re-reads the register with master.ReadHoldingRegisters and writes it back into the box. The addresses depend on the device type. For RGx1P..N and RGx1A..N they are 65 and 64 for voltage, 69 and 68 for frequency. Other types use 72, 71, 80 and 79. These reads sit outside whatever protection the write path has, so a bus failure here escapes. I want them to go through one shared helper, Restore_rejected_entry, that takes the read-and-refill as a delegate. It should probably give that delegate the same disconnect handling the write path has, which means closing the window. The TEACH and over-temperature handlers need the same treatment, so a helper is better than copying a try/catch into every branch. The device-type branching and the address choices stay inside the lambda untouched. I only move them, I don't rework them. The hundredths conversion for frequency, such as 4800 shown as 48.00, moves along unchanged too.

The over-voltage handler has two rejection branches, one for the range and one for the ordering. Both get wrapped the same way, and both still refill Voltage_alarm_over_read from 64 or 71. The ordering checks still rely on the other limit's cache holding at least one element read from the device. I am not changing that assumption here.

The same pattern repeats in the TEACH current and voltage handlers and in the over-temperature pre-warning handler. They get the TryParse guard and the restore wrapper, so the fix is consistent everywhere rather than just in these alarm limits. Where the helper itself lives still needs a look, since several of these handlers probably share the DeviceData class.

Tests should check several things. Non-numeric text in each of the four boxes should show the warning and restore the device value instead of throwing. An under-voltage entry exactly equal to the cached over-limit should be rejected, and one just below it accepted. Over-voltage equal to the under-limit should still be rejected. Frequency bounds at 44 and 66 should behave as before. A failed read during the restore should end in the disconnect path, not an unhandled exception.